The screen dump used by tests and tooling shows images and texts but says nothing about heroes during a match. Tests cannot check where a hero stands, its HP and energy, or whether it is dead. Heroes with an observer should appear in the dump with that state.

Today the component switch that builds one description line per component covers images, and probably texts, but any other type falls to the default and returns null. A Hero therefore leaves no trace in the screen output. The new match tests want to assert lines such as "hero HERO[Ana](local): at 0.0, -6.0 HP 50/50 energy 20/20". I add a Hero case to the same switch rather than building a separate dump, so heroes use the existing "{path}" convention. The line gives position x and z, since height adds nothing on a flat map. It then gives GetPoint/GetMaxPoint, GetEnergy/GetMaxEnergy, and a " (dead)" suffix when IsDead().

Heroes with no observer return null, like images with no sprite, because they are probably inactive or prefab copies and would only add noise. I format the floats with one decimal and InvariantCulture, through a small helper, so the output does not depend on locale or float jitter. A test should check the exact string for the hosted local hero right after Comenzar.